The AxHost wrappers in AxLTMMLib read and set many properties of the play and convert controls through "ocx". Today the control interfaces and their classes declare only methods, so those calls have nothing to bind to. The wrappers need these properties to build and work.

Today `ltmmPlayCtrlClass` is a plain class that implements `IltmmPlayCtrl`, `ltmmPlayCtrl`, `_IltmmPlayCtrlEvents_Event` and `IltmmObjectWrapper`. Its members are virtual extern methods marked InternalCall, such as `let_MouseIcon`. No properties are declared, yet the wrappers expect things like state and source and target settings on the control. I want the property declarations kept together in one separate file, for both controls. Each property gets the type and DispId the wrappers use. So `ltmmPlayCtrlClass` needs to become partial, matching `IltmmPlayCtrl` and `ltmmConvertCtrlClass`. The other choice is to add dozens of accessors inside this large class body, which would bury them among the existing methods.

The vtable positions of these properties are not known, so I place them after the interfaces' methods. I reach them by DispId, not by slot. The class accessors follow the existing pattern of extern InternalCall members. Every property added to `IltmmPlayCtrl` must also be implemented on the class, or the build breaks. The `ltmmPlayCtrl` coclass interface also has to point at this class through CoClass. A test should confirm that the AxLTMMLib wrappers compile, and that each DispId matches the one the wrappers declare.